Quick buy takes gold even when it cannot place a gun. On a save where the only empty slots are locked (for example a lockCount of 2, so the last two slots are locked and empty), pressing quick buy should leave gold and the quick-buy price unchanged and put nothing into a locked slot. Separately, the offline-earnings dialog's plain claim, with the double toggle off, should pay the single amount at once without playing a reward video.

The quick-buy path probably looks for any empty slot and does not check whether it is locked, or it charges gold before it knows a gun can be placed. On a board where slots 1 to 9 are filled and slots 10 and 11 are locked and empty, that costs the player gold and may raise the price or write a level into a locked slot. I want the purchase to look only at unlocked empty slots and stop before any charge when none exist. The other option, unlocking a slot to make room, would break the lock a save relies on. The test fills slots 1 to 9 with level 1, locks 10 and 11, and presses FastBuyButton. It then pins three things: Save.gold is unchanged, FastBuyButtonController.Price stays at 100, and Save.gunData[10].level is still -1.

For the offline dialog, the existing test only covers the doubled claim through VideoGetButton. I extend it to reopen the dialog by setting lastOnlineTime ten hours back and unpausing, then turn MuiltToggle off and press GetButton. Gold must rise right away by Level1Earning * 7200, the single form of the amount the doubled claim pays twice. The count of ad_reward_video reports must not change. That catches a plain claim that still goes through the video path, and one that pays nothing or pays only later. I still need to check the dialog's handler so that the toggle state decides the path.